Setting the three splitter distances in the XIC browser form is wordier than it needs to be: each one goes through a throwaway local before being assigned. I want it tidied so the layout code reads plainly, with the sizes and fallbacks behaving exactly as they do now.

Today each of the three try blocks for splitContainer_DgvXic_AbPlot, splitContainer_Dgv_Xic and splitContainer_Xic_Xic computes a temporary int x and then assigns it to SplitterDistance. The first uses the container's height times two thirds, because that splitter is horizontal. The second uses a third of the width, and the third uses half the width. Each block swallows InvalidOperationException. The local adds nothing, so I'm folding each expression straight into the assignment. This matches the wider readability pass on the form, where flag becomes initialized and the bits arrays turn into inline decimals.

The computation and the order of evaluation stay identical, and so does the catch behaviour. Integer division still truncates the same way, and an invalid distance still throws inside the same try. I'm keeping the explanatory comments about the 900-pixel and 1800-pixel examples, since they still describe the arithmetic. Nothing else has to change. A quick check is enough: after load, the three splitters should sit at the same positions as before.